Logging on from inside an open form is untested. When a user signs in there with their password, the form should switch the engine connection to that user. It should pick up their full name and reload that user's saved per-table settings, such as sort order, and it should tell listeners once that the login changed. A wrong password should fail loudly and leave everything as it was. Without a test, a regression here would quietly show one user's layout to another or drop their settings.

A `WorkflowForm` exposes `LogonAsUser` and a `LoginChanged` event, and it reads per-user table settings through `GetUserTableSortInfo`. These settings are saved on the engine per user and per form, via `EngineConnection.Client.SetTableUserFormInfo`. Nothing checks that logging on from a form ties these together. I want an end-to-end test in the engine-backed test class, next to the existing settings tests. It uses the real `EngineServer` and does not mock the client, because the point is that the server-side settings for the new user actually come back.

The setup takes some care. I connect as "ann" and save a `UserFormInfo` for "Child" with table "t" sorted "saved". Then I reconnect as the empty user, so the form starts out anonymous. After that I write a `users.json` into the engine folder, giving ann the password "secret" and the full name "Ann Lee". I build the form from `Child.xml` with the same constructor arguments the other form tests use. I subscribe a counting handler to `LoginChanged`. The event may well outlive the form, so I unsubscribe in a `finally` so it cannot leak into other tests.

The test pins down two paths. With a wrong password, `LogonAsUser` throws `HttpRequestException`, so the file needs `System.Net.Http`. After that failure the user name is still empty, no change event has fired, and there is no sort info for "t". With the right password, the user name becomes "ann", the full name is "Ann Lee", the event fires exactly once, and the sort info is "saved". I compare tuples so that a failure shows the whole state at once.